When I pick a number of decimals in Start Download, prices show that many decimals only for the rest of the session. After a restart they go back to the default pattern, even though the choice is saved. The saved number of decimals should apply from startup.

Today frmPortfolioDetails saves "Decimals" and also rebuilds PriceFormat and SignPriceFormat itself, but only when Start Download is confirmed. Main runs the trial or licence check, InitStocksAndPortfolios, and the portfolio load, and it never reads the setting back. A restart therefore leaves the formats at their defaults. I'll move the pattern building into one SetDecimals routine in mGlobals. The form and Main both call it, so the two places can't drift apart. Main reads the value with GetSetting("Decimals", "2") through Val and CInt. A missing or odd value then falls back to a number instead of throwing. Zero decimals still gives a pattern with no decimal point.

The test has to go through the real Main. It sets Decimals to 3, and a short timer reads the first price cell in lvStocks and closes PortfolioDetails. The test checks that the price ends in exactly three digits. A Finally block restores the setting and calls SetDecimals(2), so other tests keep the defaults.